When the main menu opens, the sound and music switches do not reflect the saved audio settings, and the background music does not start the way it does when a level loads. The menu should show the stored settings and start the music on entry. The menu tests should check this, and the share check should stop depending on the exact game title.

Today the menu manager sets `instance` and flips the switches through `ShowSwitch` only when the user clicks one. Nothing runs on startup, so a fresh menu probably shows whatever state the scene was saved with, and the music stays silent until something calls `PlaySound.BgMusicCheck`. In a level, LevelControl already does this work. I want the menu manager to do the same thing in its own `Start`: call `ShowSwitch` for sound and for music using `MyAudioSettings.soundEffects == 1` and `MyAudioSettings.background == 1`, then call `BgMusicCheck`. Reusing the existing helpers keeps the behaviour the same in both places. Writing a second path to toggle the switches would let the two drift apart.

In the sound test, after `Start(10)` and one frame, I assert that soundOn is active, soundOff is not, musicOn is active, and `musicSource` is playing. This assumes the default settings are on, which is worth confirming. The share assertion currently matches the full title string exactly. I am loosening it to look for a "[Share] " log line that contains the Play Store details URL up to `id=`, so a renamed title no longer breaks the test.